Several settings pages still cannot be hosted in the data store (archiver) dialog the way its other pages are: the info fields page, the Kafka and MQTT time topics pages, the HD archiver level page, the QDR level page and the image triggers page. Each expects its data in its own wrapper, not in the node data the dialog hands to every page. There is a second problem: the data base level's mode page is given a data base configuration even for a MindSphere level, so such a level can be taken for a plain data base level. All of these pages should load, save and lock like the rest, and a MindSphere level should reach its page only as a MindSphere level.

Today the node data class ibagr is the single object the dialog passes to every page through iomeg.iomax. Global using aliases make it stand in for each page's parameter type: LevelConfigData, UpdateParam, TimeLevelsCtrlInitArguments and so on. Each page reads the properties it needs, such as Config, Mindsphere, tl and cfg. The info fields page is the exception. It takes a separate LinkedInfo class, which is built from a file configuration, a level, a signal tree and an archiver flag. The Kafka and MQTT time topics, HD archiver level, QDR level and image triggers pages have no ibagl implementation at all. The Dbtle property returns ibah unconditionally.

The cleanest fix for the info fields page is to drop the standalone LinkedInfo class and alias LinkedInfo to ibagr, as the other page types already are. Fileconf, Group and Tree map onto ibad, ibac and amk, so the page's code keeps compiling unchanged. Archiver can be a constant true, because the info fields are only edited here in the archiver dialog, where their timing is fixed. Any place that still constructs LinkedInfo with its four arguments will break and needs a look. In this dialog that construction should no longer be needed, since the node data itself is passed.

The other five pages take wrapper types (qualeliaCommonConfigurationProxyItem, MqttLevelItem, HDArchiverLevelTreeData, ArchiverMfcConfigCtrl.Data, ArchiverLevelData) whose constructors aren't shaped like ibagr. An alias won't work for them. I could also add still more properties to ibagr, but the page code would still expect its own wrapper type. So I make each control partial and implement ibagl in a small block. iomax casts the data to ibagr and builds the wrapper from the matching fields. iomay and ibaby forward to the control's existing save and lock methods. ArchiverQDRLevelCtrl has to be declared partial in its own file for this. The other four probably need the same change, which I still have to check.

Dbtle is the subtle part. A MindSphere level probably carries a data base configuration in ibah as well, so the mode page would see both Dbtle and Mindsphere set. Returning null from Dbtle when ibai is present leaves the MindSphere level to its own page. Edge cases remain. Every iomax creates a fresh wrapper, so I need to confirm that each wrapper holds references to the same configuration objects. Otherwise saving through it would not reach the real configuration. iomax assumes the data is an ibagr, so any other object makes the cast fail with an exception.

Tests should cover several points. Each of the five pages should load through iomax from a populated node, then save and toggle its lock without error. A LinkedInfo should expose ibad, ibac and amk through Fileconf, Group and Tree, and Archiver should always be true. Dbtle should equal ibah when ibai is null and be null when a MindSphere configuration is present, while Mindsphere still returns it.